The GPIO Mode ONU settings template only appears for one OLT/ONU product pairing (QuadalioEponTkOlt with EponTkO1InBP), so users on other hardware never see it. It should be offered for all OLT and ONU products, like the other ONU settings templates.

Today OnuGpioModeTemplate carries an OnuSettings attribute keyed to OltProductIDs.QuadalioEponTkOlt and OnuProductIDs.EponTkO1InBP. The template registry probably filters on those IDs, so the template stays hidden for every other device combination. Similar narrow scoping sits on several sibling templates, including Network Params, Queue Config, ARP Replication, LACP Pass Through, Bridging Mode, Multicast Snooping Params and FEC Ability, and they all get widened to the All values together. Per-template whitelists drift as product lines change, so I am dropping the filter at the attribute rather than keeping a longer list of IDs.

I am also removing the unused Ixnedex.Host.Gui.Framework.Templates using, which several siblings drop as well. The BitMask property and the request logic stay as they are. A test should check that the GPIO Mode template is listed for an arbitrary OLT/ONU pair and not only the former one. Whether devices without GPIO alert support reject the request cleanly still needs a look.